Several local variables in the enemy movement and bullet-pattern code have names that describe something other than what they hold, which makes the patterns hard to read and tune. In the frame-based movement coroutines the computed speed is called `speedMin`, though it is not a minimum. In `ShotSurroundMyShip` the spawn angle on the circle is called `kyori` (distance) next to a real distance, `syaKyori`, and the random offset to the bullets' stop wait is called `nanzenn`, a name whose meaning is unclear. Please give these values names that match their meaning, with no change to movement or bullet behaviour.

In both frame-based movement coroutines, the one that logs and the variant that does not, I divide the scaled direction's magnitude by the frame span and multiply by 60 to get units per second. I store the result in `speedMin`, pass it to `ChangeEnemyVelocity` on the normalized direction, and in the first coroutine log it when it goes above 100. Nothing there is a minimum; it is the exact speed needed to arrive at `endFlame`. The log text already says "speed = ", so the variable name is the only thing that disagrees.

`ShotSurroundMyShip` has a worse mismatch. It declares `syaKyori`, `startKakudo` and `kyori` together. `syaKyori` is the circle radius passed to `spaceship.CirclePos`, and `kyori` is the angle passed next to it. In every branch `kyori` moves by degrees: minus 88 per group in easy, plus 9 per step in normal, and plus 18, 9 and 6 in the three hard rings, with `kyori + 180` for the opposite bullet. Calling an angle "distance" right beside an actual distance invites swapping the arguments when the pattern is edited. The comment in the normal branch already says it "advances 9 degrees a step", which shows it is an angle. `kakudo` fits, and it matches `startKakudo`, which is already in use. The third name, `nanzenn`, holds `ma.RandomRange(-15, 15)` and is only ever added to the 40-frame stop wait. The comment calls it an offset on that wait, so `stopFlameHensa` says what it is and follows the file's existing `Flame` spelling.

I am only changing names. I am not touching the speed formula, the 100 threshold, the angle steps or the random ranges, and I am not fixing other oddities I notice along the way. One example is the `startKakudo` assignment that is overwritten on the next line. Mixing those in would make it harder to confirm that nothing changed. I am also leaving the `Flame` spelling as it is, because it appears in method names and parameters across the file, and renaming it would spread well beyond this task.

The main risk is name collisions. In C#, a local called `speed` would quietly hide a field or property of the same name on `Enemy`. I still need to check the class for a `speed` member and make sure neither coroutine uses one after the local is declared. If one exists, I should pick a different name. `kakudo` is declared once at the top of `ShotSurroundMyShip`, and I need to confirm nothing else in that method already uses that name. `stopFlameHensa` is declared inside separate loop bodies, just as `nanzenn` was, so each declaration keeps its own scope and there is no redeclaration conflict.

Every use has to change together: the declaration and each `CirclePos` argument, including the `+ 180` ones. That also covers the decrements inside the `k % 3` branches of easy, the reset to 90 before each hard ring, the per-step increments, and the `40 +` stop-wait arguments in normal and all three hard rings. Comments that name the old variable, such as the one on the normal branch, need the new name so they do not point at something that no longer exists. Since these are locals, no callers outside the methods are affected.

For verification, a clean compile is the first check, because any missed use becomes an unknown identifier. Beyond that, a test should pin down that behaviour is unchanged. With a fixed seed for `ma`, each level of `ShotSurroundMyShip` should return the same frame count, spawn bullets at the same circle positions with the same stop waits, and give the movement coroutines the same velocities as before.